The test for resetting a pocket key covers too little. After `Reset`, the key is empty and the test only checks that the solid is whole. It should also check that re-adding a pocket that has no walls to that reset key still gives a whole solid with no warning message.

Right now the test calls `d.Reset(g)`, then `d.DisAssemble()`, and checks that the part's solid has the full volume of 100 by 118 by 18. With the key empty, that outcome is trivial. The more useful case is adding `pocket` back under `part.TopPockets[g]` after the reset. That pocket has no walls, so it should leave only a planar hole. GetBrep probably caps such a hole, which would keep the volume whole. If the capping ever failed, the solid would probably come out open and produce a warning in `msg`. That is why asserting on the volume alone is not enough.

I re-add the pocket between the reset and the disassembly. I keep the same expected volume and add `Assert.Empty(msg)`. The comment gets updated to say why the result is whole with no warning. Together these pin down two things: the reset key accepts new entries, and a pocket without walls is capped silently.